Two methods in the Game6 position-change component declare a local variable named `transform`. Inside a MonoBehaviour this hides the inherited `transform` property, so readers can mix up the component's own transform with the looked-up jackpot text node or the chosen layout root. `ResetJackpotTextColumn` already has to write `base.transform` to reach the real one. I want these locals renamed to say what they hold, with no change in behaviour, so the code is clearer and less likely to be broken by a future edit.

In `ResetJackpotTextColumn`, a local called `transform` holds the result of finding "Mid/BetAndJackpotText/JackpotText" under the component. The method then reads the size of child 0 and moves child 5 to a target position. It moves children 6 through 9 to that position offset downward by `sizeDelta.y * (i - 5)`. In the position-change method, a second local `transform` starts as null and is set to `mHorizontalTf` or `mVerticalTf` depending on `positionType`. In the default case it falls back to horizontal and logs an error. It is then passed to `UITopPositionChange`, `UIMidPositionChange` and `UIDownPositionChange`. In both places the local hides the inherited Component `transform` property. The code works, but it is confusing: a later line that means the component's own transform would quietly get the local instead.

I'm renaming the first local to `jackpotText` and the second to `layoutTf`. That matches the existing `mHorizontalTf`/`mVerticalTf` naming. I could just keep writing `base.transform` wherever the real one is meant. That leaves the shadowing in place, though, and puts the burden on every future edit, so renaming the locals is better. The `base.transform.Find` call stays as it is, because it really does mean the component's own transform. The `= null` initializer in the switch method stays too; every branch assigns the variable, so it is harmless.

Every use of the old name inside each method has to move to the new name: the `GetChild` calls and the three `UI*PositionChange` arguments. I need to be sure none is missed. A missed one would now bind to the inherited property and compile silently with wrong behaviour. Because of that, I'll check each method for any leftover bare `transform`. A test should pin down that switching between horizontal and vertical still produces the same jackpot column child positions and layout as before.